The rollback mounter describes each tracked mount with a struct called `Element`, and `AddPair` builds it in a local named `m`. Neither name says what the value is, which is a device paired with a mount point plus its depth and mount state. The mdstat parser in the RAID code has the same problem: `mdstatParameters2` for the row after the device line, and a throwaway `s`. The names should be made descriptive so this code is easier to read and review. Behaviour, logging text and exceptions must not change.

In `RrcFileSystemMounter`, each entry in `_mountPoints` is an internal struct named `Element`. It carries the mount point, device, mount arguments, depth, and the mounted and attached flags. `AddPair` fills one in through a local `m`. It sets depth to -1 for "/" and marks `_hasRoot`, and otherwise uses the count of '/' in the mount point. It logs a trace line, throws `ArgumentException` when depth is 0, and appends the entry. The logic is fine. The generic names are the only problem. `AddPair` already calls the thing a pair, and the trace message says "Added new pair", so I rename the struct to `MountPair` and the local to `pair`.

The type is internal and nested, so renaming it is cheap. I still need to find every use of `Element` in this class: the list field, its construction in the constructor, and probably the mount, unmount and sort code further down. Other code in the assembly might reference `RrcFileSystemMounter.Element`, and tests could reach internals, so a search is needed. I leave the public fields alone, so any code that reads `mountPoint` or `depth` still compiles.

The same pass goes through the RAID mdstat parser. `mdstatParameters2` becomes `mdstatBlocksRowParameters`, matching the comment about the block-count line. The temporary `s` is folded straight into the `uint.Parse` call.

No behaviour changes, so the existing tests should pass untouched. If coverage is thin, I would add tests to pin down the current behaviour:
- "/" gets depth -1.
- "/var/log" gets 2.
- A mount point like "var" raises `ArgumentException`.